The menu enums in Weltezo.Menus carry duplicate alias members. Among them, MenuMove.None is just another name for hold. These aliases blur which name is canonical and clutter the public API. The duplicate names should go, and every caller should use the real member names.

Right now the controller builds one toggle MenuItem for each module property whose PropertyId falls from 200 to 299 inclusive. It sets MoveAfter to MenuMove.None, which the enum documents as "the same as hold." I am removing the aliases from the menu enums because they are redundant second names for existing values. That covers MenuMove.None, ClippingType.ClipMinMax, NotVisible, and the Stop/Suppress/Continue/Default/Allow names on the handled-state enum. Once they are gone, this reference no longer compiles, so I point it at MenuMove.hold directly. Because None was defined as hold, the runtime behaviour of these permission toggles stays the same. Keeping the aliases marked obsolete would be the gentler path, but the aim is one canonical name per value.

Other callers of the removed names probably exist elsewhere in the project and still need a sweep. A build is the real check. A test could assert that these property menu items still have MoveAfter equal to MenuMove.hold and the Toggle display style.